The Ficha Técnica list of fabrics does not honour the filter the screen hands it. Today the function treats the filter as free text and matches it against the product's code or name. The screen, however, builds its filter as a condition over the product, for instance on its category. The list therefore comes back wrong or empty. The filter should narrow the fabrics of the season the way other listings apply their filters, so users can browse technical sheets by category.

Right now listaTelasConFichaTecnica joins producto_ficha_tecnica to producto (alias p), temporada and persona. It wraps Filtro in percent signs, upper-cases it and tests it with LIKE against p.producto or p.codigo_producto. A caller that passes a SQL condition, such as one on idcategoria, gets that text searched inside product names, which matches nothing. Other listings, such as the Kardex detail, append their filter with Datos.Filtro. That is the convention callers probably expect here too.

I will drop the LIKE and append Datos.Filtro(Filtro) after the season condition, keeping the rule that @t = 0 means every season. Callers write their conditions against the product by column name, and the screen probably names the category idcategoria, while producto stores it as codigo_categoria. So I will join a subquery that selects p.* plus codigo_categoria AS idcategoria and call it a. The selected columns, the persona join and the ORDER BY all move to a. Renaming in the subquery is better than rewriting whatever the caller sends. It keeps the filter text opaque and keeps every product column reachable. An empty filter should add nothing, which probably depends on Datos.Filtro returning an empty string for Nothing. That still needs a check. The summary comment must now say that Filtro is SQL over alias a.

The list only shows fabrics that have a sheet row, so the fabric edit screen also has to fill BE.FichaTecnica from its width, density, yield and tubular/open fields. A test should save a fabric with its sheet and list it with a category condition and with no filter, in its season and with season 0. It should also check that a non-matching category excludes it.